The generated field accessors on CustomData are hard to read. Every getter and setter wraps the native object pointer in a chain of casts, going from IntPtr to void* and back to IntPtr, before adding the field offset or dereferencing. This makes each line long and hides what it does, which is "object start plus field offset, then read or write". Sibling wrappers such as AbyssLevelEnter, AbyssGoods and GardenUI are being tidied the same way. I want these accessors simplified so they read plainly, with exactly the same runtime behaviour for every field, including null handling and the GC write barrier.

Each property on CustomData computes a field address the same way. It takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and then either dereferences the result or passes it to il2cpp_gc_wbarrier_set_field. Today the pointer is cast to void* and straight back to IntPtr before the addition. In the reference getters the field address is also cast through void* before it becomes nint*. Neither round trip changes the value. They are noise that makes simple lines look like they are doing something subtle.

The fix is to drop the round trip and rely on arithmetic the language already supports. IntPtr plus int gives an IntPtr at the same address. A dereference can convert the IntPtr directly to int*, bool*, SceneType* or nint*. That conversion probably depends on the project's C# version treating IntPtr as the native integer type, so the language version setting still needs a look to be sure these forms compile everywhere the file builds. I considered the byte* form used in AbyssLevelEnter and AbyssGoods, which casts to byte*, adds, and casts back to IntPtr. In this file, though, the nint-style addition is already how the values are combined, and keeping it leaves the lines shortest. Switching styles here would only add churn.

The observable behaviour must not move. The reference-typed fields are disabledPlantType, appearedZombieType, disabledPlant and appearedZombie. They still read a pointer-sized value at the field address. A zero reads as null, and anything else goes through Il2CppObjectPool.Get with the same generic type as before. Their setters still pass the object start and the field address to il2cpp_gc_wbarrier_set_field. Il2CppObjectBaseToPtr(value) still turns a null into a zero store, so the barrier is not bypassed.

The value fields are theMaxWave, startSun, zombieHealth, sceneType and the bool flags. They keep reading and writing in place at the same width. The offset is still looked up on every access. The comments in the file describe all of this and stay accurate.

Edge cases are limited because the arithmetic is identical. The offset is still truncated to int exactly as before. Pointer-sized addition still behaves the same way whether or not the file is compiled in a checked context. That needs no check, because the addition has the same IntPtr and int operands as the old IntPtr path. The bool reads still treat the field as one byte through a bool*. SceneType is still read through its own pointer type, so its underlying size still has to match the native field. I am not changing that assumption, only the casts around it.

The other generated wrappers get the same treatment. None of them should change meaning. A test should pin behaviour rather than syntax. On a live CustomData instance it should set and read back each int and bool field and sceneType. It should assign and read each reference field, both with an object and with null, and confirm that null round-trips as null. Comparing the computed field addresses before and after for one instance would show directly that nothing shifted.